When no Google URL is configured, the Google lookups quietly go to the main API server (url_nsapi) instead. That hides a missing setting and sends Google requests, with their API key, to a server they were never meant for, which leads to confusing failures. Google calls should only ever use the configured url_google, so that a missing value shows up as an error.

Right now the private Google<T> helper reads url_google. If that is null or empty, it falls back to IFirebaseConfigService.url_nsapi and builds the request on the "GOOGLE" Flurl client from that base. The class summary even documents this ("the same server when unset"). The fallback looks convenient, but it probably never gives a useful result: the API server is unlikely to serve the Google paths. A company whose config lacks url_google then gets odd errors from the wrong host instead of a clear sign that the setting is missing. I could keep the fallback and just log a warning, but that still sends the request, so I'd rather drop it entirely. Google<T> becomes a one-expression method that combines url_google with the path, and the summary sentence about the shared server goes too.

With url_google empty, Url.Combine yields a bare relative path. The request should then fail inside Call and surface as the usual FlurlHttpException. I still need to check that the "GOOGLE" client registration does not set a base URL that would quietly fill the gap. I also need to check that every company configuration actually defines url_google. A test should pin down two things. When url_google and url_nsapi differ, Google calls hit url_google with the key query parameter. When url_google is empty, no request reaches url_nsapi.